Each test class for the game currently writes its own saved-game prefs file and keeps its own small helpers for reading PlayerPrefs, and two of them also keep their own for counting printed text and parsing zombies from the `world` output. These copies have already drifted apart: one writes ints only, another mixes ints and strings, and each parses zombies its own way. A test should be able to launch the game with saved progress, given under the game's own keys, and then read prefs back, all through the host it already uses. The duplicated setup and cleanup code should be removed from each test class.

Today the store tests implement IDisposable so they can own a temp prefs file. Their Launch helper writes "i CompletedTutorial 1" followed by whatever saved lines the test passes, such as "i C1 2000" or "s WeaponPerks1 jaaaaaaaaa", swapping spaces for tabs. It then hands the path to a new GameHost, and Dispose deletes the file afterwards. The class also keeps static Int and Saved helpers that call PlayerPrefs.GetInt and GetString through CallStatic. GameTests and PauseAndGameOverTests each have their own SavedGame writer and their own Pref, Count and Zombies helpers, and each version differs slightly from the others.

The root problem is that GameHost only knows how to write the completed-tutorial key. Anything beyond that, every test class builds by hand in PlayerPrefs' tab-separated file format. I want GameHost to take the saved progress itself, as a dictionary from key to value. An int value becomes an "i" line and a string value becomes an "s" line, written after CompletedTutorial. Any prefs file that GameHost creates itself it already deletes on dispose, because ownPrefs is true whenever no path is given. With that in place, the IDisposable plumbing and the temp-file field can go from StoreTests entirely. Pref and PrefString become instance methods on GameHost, Count and Zombies become public statics there, and NewPrefsFile covers tests that need one file across several launches.

I considered keeping a shared SavedGame helper that returns a path and passing it in as prefsFile. I reject that because GameHost would then treat the file as not its own, and every test would have to clean it up again. The dictionary also makes the types explicit. The store tests' old string syntax hid the int/string choice in a leading letter, so a typo in it would go unnoticed until the game misread the key.

One edge case is a test that passes saved data without setting afterTutorial. Those tests still need the game to open on the store menu, so the write condition has to be afterTutorial or saved being non-null, and CompletedTutorial always goes in first. Another is that a test passing a string value like "jaaaaaaaaa" must end up with an "s" line, or GetString would return empty. ALockedThemeIsRefused and the ad-coins test need only the tutorial flag, so they use afterTutorial: true with no dictionary. Key order in the file should not matter, since each key is distinct. If a prefsFile is passed together with saved, the file gets overwritten, which matches what afterTutorial already did.

Beyond this class, GameTests has to call GameHost.Zombies instead of its own copy. That shared version also returns y, so call sites that destructure the tuple need a look. PauseAndGameOverTests loses its SavedGame, Pref, Count and Zombies, and its remaining uses, including Xs, probably need rewriting on top of the shared parser. Now-unused usings such as System.IO and System.Globalization come out where they are no longer needed.

The tests themselves should keep asserting exactly what they did. Upgrading with saved C1 340 and B4 1400 should end at 200 coins, with "k" and "ab" as the perk strings. The arsenal W1/W2 swap, A1 for accessories and selectedBackground for themes should all read back unchanged through game.Pref and game.PrefString. If these pass unchanged, the new prefs-writing path produces the same file the old Launch did, including the string-typed WeaponPerks1 entry.